When the chapter menu scrolls to the next or previous chapter, the end-of-animation handler runs too early. It fires as soon as the outgoing button finishes shrinking and moving away. At that point the incoming button is only starting its own delayed move and enlarge. Anything the handler does, such as re-enabling input or settling state, happens while the new chapter button is still in motion. That can lead to glitches or a second scroll starting mid-animation. The handler should run only once the incoming button has fully stopped, in both scroll directions.

In both scroll branches of MoveChapterButton, two tweens run in sequence. The first hashtable, ht1, moves and shrinks buttons[currentButton] to the `narrow` scale over `time`. The second, ht2, uses a `delay` of `time` to move and enlarge the incoming button to `enlarge`. That button is buttons[currentButton + i] when scrolling one way and buttons[currentButton - i] the other way. Right now the "oncomplete" callback AnimationEnd_02 is attached to ht1, with oncompletetarget set to gameObject. Because ht2's delay equals ht1's duration, the callback fires exactly when the incoming tween begins. The comment above the delay even says so: the callback fires while the incoming button is still moving. That is the bug. Whatever AnimationEnd_02 does happens a full `time` too early.

The fix is to move the three callback keys, oncomplete, oncompleteparams and oncompletetarget, from ht1 to ht2 in both branches. Each branch keeps its parameter, true for one direction and false for the other. ht2 ends at delay plus time, which is when the incoming button settles, so the callback lands at the right moment. I could instead give ht1 a longer duration or fire a separate timed callback, but either would duplicate the timing math. Tying the callback to the tween whose end actually matters is simpler and stays correct if `time` or the delay changes later. The comment needs updating so it describes the new timing.

One subtlety: each hashtable is passed to both iTween.MoveTo and iTween.ScaleTo. iTween probably invokes oncomplete once per tween, so AnimationEnd_02 likely runs twice per scroll. That was already true with ht1, so moving the keys keeps the same count rather than adding calls. Still, I want to check that AnimationEnd_02 tolerates being called twice. The position in ht2 mixes the indexed button's x with currentButton ± 1's y and z. I'm leaving that as it is, since only the callback timing is in scope. I also need to look at what AnimationEnd_02 does with the bool, and whether anything else relied on it running at the midpoint. For example, a MenuButton state change triggered right after ht1 might expect it.

A test should trigger a scroll in each direction and assert that AnimationEnd_02 is not called before roughly 2 × `time` has elapsed. It should also check that the incoming button is at its target position and `enlarge` scale when the callback fires, and that the callback receives true for one direction and false for the other.